Monthly "specific day" schedules misbehave. If the chosen recurrence day does not exist in the start month (for example day 31 in a 30-day month), building the schedule throws. When the first run time has already passed, the next run is pushed a full year ahead instead of to the next occurrence. That happens even when the month itself is still in the future. Monthly schedules should clamp the day to the month's last day and find the first future occurrence that respects the recurrence interval.

In the SpecificDay branch, the code builds the first fire time from GetScheduleSpecificDay. That method creates a DateTime from the start time's year, month and hour/minute/second, with RecurrenceDay as the day, so a day past the month's end makes the constructor throw; the old comment even admits it. It then calls ToUniversalTime on the result. That converts using the machine's local zone, not the schedule's timeZone. The check after that compares only day, hour and minute against DateTime.UtcNow and ignores month and year, so a date months in the future can be judged "past." Any past-looking date jumps by a whole year.

I'll clamp the day in GetScheduleSpecificDay with Math.Min against DateTime.DaysInMonth for the start year and month. The local value gets converted to UTC with a DateTimeOffset built from timeZone.GetUtcOffset. Then I compare the full UTC instant with UtcNow. While it isn't strictly later, I advance from the original local day by interval × step months, treating a non-positive RecurrenceInterval as 1. Stepping from the base each time, not chaining AddMonths, keeps a clamped day from drifting: AddMonths itself clamps, so a day 31 start stays at 31 where the month allows it. The offset is recomputed for each candidate, so DST changes are handled.

Tests should cover a recurrence day beyond the start month's length (no exception, last day used) and a start time earlier this month with interval 1 (the fire time lands next month, not next year). They should also cover interval 3 skipping correctly, and a non-UTC timeZone producing the right UTC instant. I should check that the trigger identity and the rest of the builder are unaffected.